The shutdown test in the configuration wizard tests locates the stub shutdown script from the app domain's base directory. When the test runner's base directory differs from where the test assembly lives, the stub is not found. The path should come from the test assembly's location instead.

Today the test builds the stub path by joining AppDomain.CurrentDomain.BaseDirectory with "../../../../stubs/shutdown" and puts the result in front of PATH, so the stub shutdown command (which writes to the file named by OBROTRO_SHUTDOWN_LOG) runs in place of the real one. The base directory is whatever the host process sets. Under some runners or shadow-copy setups it is not the folder that holds the test DLL. The relative hop then lands somewhere else, the stub is missed, and the real shutdown may be found on PATH instead.

I'll anchor on Path.GetDirectoryName(typeof(AccountPagesTests).Assembly.Location), since the assembly location points at the folder the test DLL was loaded from. The same four-level climb should still reach the stubs folder from there. Assembly.Location can be empty for single-file or in-memory loads, but a test assembly is loaded from disk, so that case probably doesn't arise. The test should still show that the stub ran by checking the log file.